The serial trigger and serial device setup code no longer builds against the current data types. It refers to members that the trigger entry, serial device and content classes no longer expose, such as the trigger's command text field, the device's Uuid and the content item's serial device id. The trigger commands should be stored and checked again, and serial devices should be found by their current identifier. Until this is fixed, serial triggers and serial-driven functions cannot be loaded or run. Their behaviour should stay as it was: hex "*" prefixes are stripped, empty commands are dropped, and unknown devices are skipped.

Right now this setup code fills each `ComTriggerData1` from `SubClass1Content(i).TriggerSendSignalCmd(j)`. In hex mode it strips a leading "*", so "*A0 01" becomes "A0 01". It adds the entry to `ComTriggerDic` only when the text is not empty. It also opens serial ports for devices found in `AllSerialDevice`. The trouble is the member names. The code writes `ComTriggerData1.ComTriggerData`, matches devices on `f.Uuid`, and reads `SubClass1Content(i).SerialDeviceID`. The current types appear to use `dj`, `Guid` and `SerialDevice_Guid` instead. The port-name lookup elsewhere has the same kind of drift: it uses `SerialDevicePortName` where the type has `PortName`.

The fix is to point each access at the member that exists, keeping the same logic. I won't add aliases or compatibility properties to the model classes. The other call sites are already moving to `PortName` and `dj`, so one set of names is simpler. Renaming the field back would also fight the serialized shape of those types, which probably matters for saved settings.

The reader side matters too. The trigger matcher now removes `y.dj` from the spaced-hex read and from the text read, and fires when nothing is left. That is the same field this loader fills. The loader and the matcher must agree on the field, or triggers would never fire. The three branches that set the trigger text stay as they are. Only the "*" case changes the string, and the empty-string guard still keeps blank commands out of `ComTriggerDic`.

For devices, both lookups become Guid matches. One is the enabled-device lookup through `SerialDevice_Guid`. The other parses the id out of `sFunction(j).ModuleID` by splitting on "ID = " and dropping ")". For the second one to work, that embedded id must be the device's Guid and not an older Uuid form. That still needs a look in whatever code writes `ModuleID`. When no device matches, the code keeps skipping it silently: nothing is logged in the enabled case, and the loop continues in the function case.

A test should check these cases:
- A hex command "*A0 01" is stored as "A0 01".
- A non-hex command is stored unchanged.
- An empty command is not added.
- A content item whose `SerialDevice_Guid` matches a device gets that device.
- An unknown Guid is skipped without an exception.